In the editor's startup registration of type description providers, the two provider instances are named provider1 and provider2. The names say nothing about what each one is for, so anyone reading or extending the block has to work it out from the registration calls below each one. One provider serves the CustomizableValue closed types. The other is built around NodeRefWrapper<> and serves the INodeRef types. I'd like each local to carry a descriptive name that says its role. Behaviour must not change: the same providers, registered for the same types, in the same order.

Right now this block makes two GenericsTypeDescriptionProvider instances and hands each one to TypeDescriptor.AddProvider for a set of types. The first is made with the parameterless constructor and registered for CustomizableValue<ExpType, Int32> and CustomizableValue<QuantityType, Int32>. The second is made with typeof(NodeRefWrapper<>). It is registered for sixteen closed INodeRef<T> types, from INodeCharacter to INodeMultiplayerMap, and then for the non-generic INodeRef. The comments above each group already state that one instance is shared. But the locals are just provider1 and provider2, and their names carry none of that meaning.

Nothing is broken here. The problem is how easy the code is to read and change. When someone adds a new node type, the comment tells them to add it to this list. Meanwhile the variable they append to is called provider2. With a numbered name, it is easy to paste a new registration against the wrong instance. A CustomizableValue type could end up on the NodeRefWrapper provider, or the reverse, and nothing would catch it until the property grid looked wrong.

I'm going with a plain rename of the locals: customizable_value_provider for the first, node_ref_provider for the second. Every use of each local is inside this block, so the rename stays local. I considered pulling each group into its own helper method, or driving the INodeRef registrations from an array of types in a loop. A loop would be shorter. But it would change the shape of the code a maintainer scans when checking whether a node type is covered. It would also go beyond what was asked. The explicit one-call-per-type list matches the comment, which warns that a type missing from the list gets no provider, so I'm keeping that form. As for naming style, the rest of this method might use camelCase or snake_case for locals. The snake_case I'm choosing should be checked against the surrounding code for consistency, and adjusted if the file settles on camelCase.

The key constraint is that behaviour stays identical. Both constructors get the same arguments, the parameterless one and typeof(NodeRefWrapper<>). The same instance still goes to each group of types, so CustomizableValue's two closed types still share one provider and all the INodeRef registrations still share the other. The order of AddProvider calls is also unchanged. That matters because TypeDescriptor consults the most recently added provider first. The non-generic INodeRef registration stays last, and the GetPropertiesHelper assignment before the block and the enum display-name calls after it are untouched.

Nothing outside this method refers to these locals, since they are method-scoped. No other file needs updating. The comments above each block still describe the instances correctly after the rename. I'll leave them as they are, perhaps tightening the wording only if it now repeats what the name says.

A test should pin down the registrations rather than the names. For example, it can check that TypeDescriptor.GetProvider for CustomizableValue<ExpType, Int32> and CustomizableValue<QuantityType, Int32> returns the same GenericsTypeDescriptionProvider instance. It should also check that every listed INodeRef<T> and INodeRef returns one shared instance, different from the first. Probably the simplest practical check is to confirm that the property grid still shows node references and customizable values as before, once the project builds cleanly.